The constant names for the flash protocol commands in the GARDAREL device communication code no longer match the command strings they hold. Names such as Format_CEPSR, Format_CEPRD, Format_CEPWR, CEPSD and CEPDT suggest an EEPROM-style command set, but the values are the #CFL… flash commands (#CFLSR, #CFLRR, #CFLWR, #CFLSD, #CFLRD). Someone reading or maintaining the send and receive paths has to check each value to know which command is meant. Rename them so each name matches its command, with no change to what goes over the wire.

Today several private constants in the GARDAREL namespace are named after a "CEP" prefix while their values are "#CFL" commands. Format_CEPSR holds "#CFLSR\t00\t", Format_CEPRD holds the "#CFLRR" read-request format, and Format_CEPWR holds the "#CFLWR" write format. On the receive side, CEPSD is "#CFLSD" and CEPDT is "#CFLRD". The neighbouring constants, Format_CFLER, Format_CFLCB and Format_CFLSL, already follow the rule that the name repeats the command, so these five stand out. CEPRD and CEPDT are the hardest to follow because their suffixes don't even match the command letters (RR and RD).

The fix is a plain rename: Format_CFLSR, Format_CFLRR, Format_CFLWR, CFLSD and CFLRD. This keeps every string value byte-for-byte the same, so the protocol and its checksums stay as they are. Another option is to leave the names and add comments that explain them. I'm not doing that because the mismatch would stay at every use site, and the file already has a naming rule to follow. Restructuring the constants into an enum or a lookup table is more than this problem needs.

Every reference to the old names has to be updated. The CheckStatus branch builds the command from the status format plus getCheckSum of that same string. The write path calls string.Format with position, size and the hex data. The read path calls string.Format with position and size. The receive loop uses Contains and IndexOf on the status-done marker and StartsWith on the read-data marker. All of these are in this file. The constants are private, so no other file can refer to them, and if I miss one the compiler will report it.

Edge cases are minimal because no values change. Still, I need to make sure that a rename in one place does not accidentally change a format placeholder such as {0:X6} or {1:X2}, or a tab separator. The checksum is computed over the formatted string including the trailing tab, so any slip there would break communication with the device.

For tests, the useful check is that the bytes produced for CheckStatus, the write command and the read command are identical before and after the rename for fixed inputs. That includes the appended checksum and CRLF. It's also worth confirming that parsing a sample "#CFLSD" status line and a five-field "#CFLRD" data line still goes down the same branches.